Test scenes currently build their touchable buttons as UI-layer colliders, but every button sits at the same spot. Tests therefore cannot press a button with a real finger through the GUI camera. They can only call its handler directly. Each button needs its own distinct spot on its screen so real taps hit the intended button.

Buttons creates each named object under the parent, puts it on UILayer and adds a BoxCollider, but it never moves it. Every button on a screen lands at the same position, so its colliders overlap. A touch raycast from the GUI camera cannot tell them apart. That is fine while tests reach handlers through SendMessage. It breaks once taps go through real finger input, which means the screen point from the camera, then the GuiController's raycast, then the handler. Tap, Hold and Finger are moving to that.

I'll find the screen as the nearest GuiController up the parent chain, falling back to the parent itself. The place index for each new button is the number of UI-layer BoxColliders already under that root, inactive ones included. Places fill a grid nine to a row, 1.8 units apart from x -7.2, with rows 1.5 apart from y 4.5. The row wraps after seven, so a sixty-fourth button would overlap the first. Counting under the screen, not under the parent, keeps buttons under different sub-parents from colliding. The position is world space relative to the root, which assumes roots aren't scaled. That is probably true in test scenes, but it needs a look. A test should tap two buttons on one screen and check that each fires only its own handler.